The startup code reads the "-connectionID" command-line argument into a local variable named userId and passes that to the UniversalUI constructor. The name suggests a user identifier when the value is really a connection ID, which misleads anyone maintaining the argument handling. The variable name should match the argument it holds. A nearby comment also trails off mid-sentence and should be fixed.

At the moment the argument loop splits each arg and, for "-connectionID", stores argParts[1] in a local called userId. That value then goes as the second parameter of new Ellevex.CommonUI.UniversalUI, next to modelFolderPath, appDataFolderPath, vendorSpecificAdditions and "SDS\\2". Nothing else in this method reads userId. The only problem is the naming: a reader could assume a user ID is being parsed or that the constructor expects one. Renaming the local to connectionID, the same as the switch case, makes the data flow obvious. The comment above vendorSpecificAdditions ends in a dangling "to the", so I will cut it off cleanly.

This is purely a rename. The argument string, the order of the constructor parameters and the runtime behaviour all stay the same, so nothing else needs to change and no new test is required. It's worth checking whether the constructor's own parameter name in Ellevex.CommonUI also says userId, but changing that belongs to a separate task. Any existing test that passes "-connectionID" and checks that the value reaches the UI should keep passing unchanged.